The level item's preview image is always laid out at a fixed 870 by 550 size, whatever size the item actually wants. The preview should follow the item's intended width and height, so previews of other sizes or layouts show up correctly instead of being stretched or clipped.

Right now both branches fix the preview at the same hardcoded values. When `previewSprite_packed` is present, it gets `basicWidth` 870 and `basicHeight` 550. Otherwise `previewSprite_simple` gets the same numbers. After that, `xPosition` is set to -0.2f and `SetPosition()` is called. Whatever dimensions the item works out or is given are ignored for the preview. I want both branches to use `w` and `h`, which are the item's intended dimensions in this method.

I'd rather pass those values through than change the constants or rescale after `SetPosition()`. The sizing happens right before positioning, so feeding in the real size there is the smallest fix. Both the packed and simple paths have to change together, or they will drift apart. I still need to check that `w` and `h` are in scope at that point, that they are always set before this runs, and that their type assigns cleanly to `basicWidth` and `basicHeight`.

The `xPosition` offset stays as it is. A test should give an item a size other than 870 by 550 and check that the preview's `basicWidth` and `basicHeight` match it, in both the packed and the simple branch.